Each time the page is prepared again for the same item, the external setting executable reports completion more than once when it exits. The host should be told exactly once per exit, no matter how many times the page has been prepared.

Right now the view model owns one `externalExe` Process for its whole lifetime. The subscription `externalExe.Exited += OnExeExited` sits in PreparePage, after `EnableRaisingEvents` is set to true and right before `Start()`. Every call to PreparePage therefore adds one more handler to the same Process object. On the n-th run, `OnExeExited` fires n times, and the host gets duplicate completion notices. The field's own comment already describes this.

I am moving the subscription into the initialization path, next to where `_itemInfo` and `_domainExtenderModel` are assigned. That way it happens once per instance. I could unsubscribe before subscribing, or create a new Process on each run, but the field is meant to be one Process per view model. Subscribing once matches that with the least churn. I will also shorten the doc comment. A test should call PreparePage several times and check that a single exit gives exactly one completion notification.